Several editor test classes each keep their own private copy of the same scaffolding. Each copy builds a temporary project folder with a Talker actor and fixture files, makes it current the way Unity would, runs the editor host in-process while capturing what it prints, logs out afterwards, and cleans up the CTRoot actors and the folder. The copies have begun to drift, and any fix to setup or teardown has to be made in every class. I want one shared implementation that all test classes use. The motion tab tests should keep their current behaviour while relying on it.

Today the motion tab tests carry two private static helpers. Host writes the actions to actions.txt beside the project folder. It always appends "click User LogIn", a frame, "click Log Out" and another frame, so that a sign-in never carries over to the next run. It then swaps Console.Out for a StringWriter, asserts that EditorHost.Program.Main returns 0, restores the console, and splits the output into lines with the carriage returns stripped. InProject makes a fresh MotionTabTests-GUID folder under the temp path with a Project/Assets layout. It writes Talker.uctProject with the tone.mp3 voice, plus Nod.uctMotion, Rest.uctIdle and Say.uctScript. It sets the current directory, StandIn.DataPath and the EditorStandIn prefs file, runs the test, and in a finally block clears the selection, drains editor output, destroys every CTRoot root, restores the directory and data path, and deletes the folder.

The layer/drop tests and the load actor tests carry near-identical copies, along with their own Roots() and Mp3() helpers. That duplication is the real problem. The teardown is easy to get subtly wrong: a leftover CTRoot or a stale current directory breaks whichever test runs next in the same process. It should live in one place.

I plan a single internal static class in Plugin.Tests that holds Mp3(), Roots(), a plain Run that writes the actions and captures output, Host built on top of it, and a shared InProject. InProject takes a folder prefix, the test callback, and extra files as name/bytes pairs, so every class builds the same base project and adds only the fixtures it needs. Here I pass ("Nod.uctMotion", Motion("Nod")), ("Rest.uctIdle", Motion("Rest")) and ("Say.uctScript", Script("Say", Mp3())), and keep "MotionTabTests" as the prefix so the temp folders stay recognisable. I keep a thin local InProject wrapper so the three test bodies read the same as before. The load actor tests can instead call the shared one directly and write their extra files inside the callback.

One point of behaviour needs care. The old Host always ran a log-in and log-out sequence after the actions. The shared Host is described as logging out after a sign-in that the actions made and did not end, because the sign-in state outlives a run in this process. I have to make sure the motion tab actions, which start with k_sOnTheTab, still end signed out, so the following test starts from the same state it does now. A test that never signs in, such as the layer tests' "you need to login" case, must not be pushed through a spurious log-in. The split between Run and Host exists so a caller can avoid that extra sequence.

Once nothing in this file touches Object.DestroyImmediate directly, the Object alias becomes unused and can go. The List and Path usages moved into the shared class, so I still need to look over what System.Collections.Generic and System.IO are still needed for here before trimming them. The other test classes drop their private Host, Roots and InProject and switch to the shared names.

For verification, the existing motion tab tests are the check. The drop-and-apply test, the imported files count test and the head/jaw test should pass unchanged. The layer tests' assertion that a non-signed-in drop shows the login dialog confirms that a sign-in no longer leaks between runs. Running the classes together in one process also checks that the shared teardown really removes the CTRoot roots and restores the current directory.